The multi-column combo box that replaces the example text box does not get the column names and widths from the column table. Its columns come out blank or without the intended widths. The combo box should show the configured names and widths as soon as it is created.

Right now the initializer gives `ColumnNames` and `ColumnWidths` fresh, empty arrays sized to `kol.GetLength(0)`. The loop that follows then writes into `mcb.ColumnNames[i]` and `mcb.ColumnWidths[i]`. That only works if the getters hand back the same array the setters stored. The setters probably copy the array or set up their columns when they are assigned, so the later writes never reach what the control uses. The control is left with null names and zero widths.

I will build two local arrays first: names from `kol[i, 0]` and widths from `Convert.ToInt32(kol[i, 2])`. Then I pass them to the initializer, so the setters get complete data. A non-numeric width still throws as it did before, and an empty `kol` gives empty arrays. The rest of the setup (location, width, tab index, tooltip, `BringToFront`) stays the same. A test should create the box from a small `kol` and check that the names and widths read back from the control match the table.